The tabbed MDI host in the docking controls does not use a look of its own. It falls back to its base control's style. Its tab placement is also pushed from code: whenever the inherited TabPlacement value changes, code-behind overwrites the host's tab strip placement. Anything a theme or template wants to do with placement gets stomped, and placement values other than top and bottom are flattened to top. I want the host to get its own default themed style, and I want that style, not imperative code, to decide how the tab placement value is shown.

Right now the static constructor of TabbedMdiHost registers the TabPlacement attached property with a default of Top and the Inherits option. It also hooks a change callback, OnTabPlacementPropertyChanged. When the target is a TabbedMdiHost, that callback writes TabStripPlacement: Dock.Bottom for TabPlacement.Bottom and Dock.Top for everything else. The host never overrides DefaultStyleKeyProperty, so WPF resolves its default style from the base type. A theme-level template for the host is never picked up.

I want the visuals owned by a dedicated default style, so I am overriding the DefaultStyleKey metadata to typeof(TabbedMdiHost). A style for that key still has to exist in the theme resources. I need to confirm the generic theme dictionary contains it and that the assembly's theme info points there. Otherwise the host would render without a template.

Once the template is responsible, the change callback becomes counterproductive. It would keep forcing TabStripPlacement and fighting whatever the template binds. So I am registering the property with plain inheriting metadata and no callback. That also removes the only use of Dock, so the System.Windows.Controls import goes. I could keep the callback and only add the style key, but then there would be two sources of truth for placement.

I am also dropping the public SetTabPlacement accessor and keeping GetTabPlacement. That needs a sweep. Any code calling SetTabPlacement will stop compiling. Any XAML setting TabbedMdiHost.TabPlacement as an attached attribute will probably fail too, because the XAML parser looks for the static setter. Those sites need to move to SetValue or to whatever now drives placement. The new template must bind to the inherited TabPlacement value and handle every enum member it can hold, not just Top and Bottom.

Tests should pin down several things. DefaultStyleKey on a new host should be typeof(TabbedMdiHost). GetTabPlacement should return Top by default and return an inherited value from an ancestor. Changing TabPlacement on a host should no longer rewrite TabStripPlacement. A host placed in a window with the theme loaded should actually get a template applied.